The soul-strike branch in this file uses unclear local names like `_m` and `_p` for the model transform and the swing plane. That makes the code harder to follow. I want clear, descriptive names so the code is easier to maintain, with the behaviour unchanged.

In the `soul` branch, `GetModelTransform()` goes into `_m`. The code then gets or adds an `EchoSwingPlane` on it and stores that in `_p`. It plays that plane for `duration * 0.75f` with `cSoulArmTilt`. If the character is moving, it looks for an `EchoUpperBodyOverlay` on the model. If none is found, it falls back to a full-body crossfade. Names with a leading underscore usually read as fields, so `_m` and `_p` are misleading for locals. I'll rename them to `mdl` and `plane`, including where `_m` is used in the overlay lookup.

This is a pure rename. The null checks, the `??` get-or-add pattern, the arguments and the fallback path must all stay as they are. Other files are getting the same cleanup, such as the `cGlavePassRadius` typo fix. That one keeps the "WurmGlavePassRadius" config key string, so existing configs still load. Nothing here needs a new test, only a build that compiles.